When the grid's service call fails, the host never receives IsCompleted. It only sees a message box, so it cannot tell a failure from a call that is still running. Also, after the first refresh, changing EndPointUri through the property has no effect on the client already in use. I want a failed call to raise IsCompleted with the completed flag false and the error text. I want a later EndPointUri to apply to the next refresh. I also want clicking a row whose Orderid is empty to answer an empty string instead of failing.

Today DoOutput's error branch colours lblError red, sets the message and shows a MessageBox, and nothing else. Its own comment says no IsCompleted is raised. GetClient builds the client once from txtEndPointUri. The EndPointUri setter only updates the field and the text box, so a host that points the grid somewhere else after the first call keeps talking to the old endpoint. CollGrid also assigns the shared ea field on the callback thread before marshalling, so a later callback could overwrite it before the UI delegate reads it. I'll keep the event args in a local and assign ea inside the invoked delegate.

I'd rather forward the new endpoint to the existing wcfClient from the setter than throw the client away and rebuild it. That keeps the "create once" design and only changes what the property means. The GetClient comment needs updating to match. On error, I'll call OnIsCompleted with ReceivedState, ReceivedString, false and ErrorMessage before the MessageBox, because the box blocks. Alongside this, the synchronous path that indexes ds.Tables[0] should report cl.Merror when the DataSet comes back empty. The VfpServerO failure paths should close the connection and dispose the reader rather than leave them open.

The test for the failure path points EndPointUri at a free port after a successful first refresh, then refreshes again. It checks that the grid is the event source and that the second recorded event starts with "IsCompleted False " and carries a non-empty message. A timer closes any form other than the test form so the message box doesn't hang the run. I'll also turn the cell-click test into a theory: row 1 must answer "181505", and row 4 must answer an empty orderid. Both must raise "IsCompleted True" with the row index. That probably depends on the null-value handling in the click handler, which I still need to check.